The comments in the purchase receipt handler no longer describe what the code does. They say the store handlers need product ids of at least two characters, yet one character is enough. They give skus and PendingCount values that do not match the branches, and they cite product ids that are not in the chains. They name receipt getters, error popups and a pending-transaction handler that the code does not call. Anyone reading these handlers before touching billing flow gets a false picture. I want every comment to agree with the behaviour as it is now, without changing that behaviour.

Each public method here takes one JSON string, so Unity SendMessage can call it. The native Apple and Google World success callbacks parse the JSON with JsonUtility.FromJson and pass result.result.txid and result.result.receipt to MonetizationManager.Instance.VerifyReceipt. The store handlers (ResultStoreGoogleIap, ResultStoreIap, ResultStoreIapWorld, ResultStoreIapJapan) check status 0 and the detail literal. They take the first product entry's id and then require 0 < skuId.Length. After that comes a first-match-wins CompareTo chain over ids such as "uh_noads". Each branch sets PendingCount, SessionToken and SessionId and sends a purchase message with a numeric sku.

The comments drift from this in several places. The Apple summary talks about a "pending-transaction handler". The Google World comment says it goes to MonetizationManager "not to a per-store process" like the others, but all of them call the same VerifyReceipt. Several comments say ids need two characters, and the World handler calls itself "the only one" that accepts one-character ids. The condition is 0 < skuId.Length in every handler, so that contrast is false. The sku examples cite ids like "EVENT_AddNewChatMsg", "RandomItemPanel", "HH:mm:ss" and "ButtonClick", which appear nowhere in the chains. One comment calls the "uh_monthly_gem_50000" branch -80 when the code sets PendingCount to 23. The error-path comments name OnVerifyStoreReceiptFail, and the store summaries name getWorldDataKey and getJapanDataKey with their own detail literals. As I read the handlers, the store errors show through SimpleMsgWithoutLocalize and the receipt comes from ToString(). The detail check compares against "0000".

Rewriting the code to fit the comments would be wrong. The behaviour is what ships, and nothing suggests the comments record an intent the code lost. So I change only comments. For each claim I either correct it against the lines or drop it. I rewrite the sku examples with real branches: "uh_noads" sends sku 1 with PendingCount 1, "uh_gem_10000" sends sku 4 with PendingCount 4, and in the Japan chain "uh_monthly_gem_70000" sends 22 with 22. In the branches I know, the sku is set separately but equals PendingCount, so I say that and drop "in most branches, differ". The ResultStoreIap comment about "ButtonClick" and "CharacterDetailPanel" has no true reading, so I delete it rather than reword it.

I keep the edge cases the comments describe, stated correctly. Malformed JSON makes FromJson throw before VerifyReceipt is reached. A null or empty product list leaves skuId empty, so it fails the length check and reaches the failure popup. A one-character id such as "A" passes. The error callbacks build errorMessage, " (", errorCode, ")". I will state that the native ones use SimpleMsg with the false flag only after I confirm it in each native error method.

The sibling partial-class files for PurchaseReceiptHandler probably have the same drift. That includes claims about product[1], Count > 1, ShowError versus ShowMessage, ConfirmTransaction and negative skus. They need the same pass, and their wording should match this file, so the class reads the same everywhere. I still need to check every branch's sku against its PendingCount before I write "every branch" anywhere.

Behaviour does not change, but a test could fix in place the facts the comments now state. For each store handler, a payload with status 0, detail "0000" and a one-character id should reach the chain. An empty id or an empty product list should reach the failure popup. A known id such as "uh_noads" should send sku 1 with PendingCount 1 and SessionId equal to the receipt text. Valid native success JSON should reach VerifyReceipt with the parsed txid and receipt, and malformed JSON should throw first.